Under Mono, AddImage in Document fails to load images from the program's Windows-style paths, so pictures silently fail to appear on pages. Images that exist on disk should be drawn the same way under Mono as under Windows.

Right now AddImage checks IO.File.Exists(file) and then hands the path straight to Image.FromFile. Under Mono the drawing library doesn't open the Windows paths this program passes. The .NET file API does accept them, and the existence check passes. So the image step is the one that breaks. I could try rewriting the paths into Unix form, but that spreads platform logic into every caller. The simpler fix is to let IO.File.ReadAllBytes read the file, which already handles the path, and build the image with Image.FromStream over a MemoryStream. This also avoids FromFile keeping a lock on the file.

The MemoryStream must stay alive as long as the image does, because GDI+ may read from it lazily. I won't dispose it here. The image is stored in Page, and nothing in this method disposes it either. The ratio calculation and the "image" entry stay the same, and a missing file still adds nothing. A test should load an existing image through a path like the ones the program uses, then check that Page gains an entry scaled to fit the given width and height without growing. It should also check that a missing path leaves Page unchanged.